Loading daily fider values gives wrong results in several ways. Rows for the expected data sources are missed because the source-type offset is applied in the wrong direction. Values from one fider can end up in another fider's series. The last regular slot of the day is pushed into the extra-hour area. And an early-return check for a meter change fails at month boundaries, when the next day is the 1st. Each fider's day should load only its own values, with correct slot placement and correct date handling on every day of the month.

The load builds one query for all fiders in strFiders over the window [date, date + 1 day). The comment says the SQL shifts dr down by SourceType so rows come back numbered like Drs1_4. That means the stored dr we need to match is the Drs1_4 value plus SourceType. The IN list is built from d - task.SourceType, which asks for the wrong channels whenever SourceType is non-zero. I'll build it with d + task.SourceType, and fix the comment to say "plus".

Next, the rows projection keeps ind, val, dr and rcode but drops idfiders, even though the query returns and orders by it. Inside foreach (var fider in fiders), rowsFilter only checks r.Dr == dr, so with more than one fider every fider takes in the rows of all the others for that channel. I'll read idfiders into the projection as FiderId and filter on r.FiderId == fider.FiderId as well as dr. I could run one query per fider instead, but that costs a round trip per fider. The shared query already orders by idfiders, so filtering in memory is the smaller change.

Third, the slot boundary. Ind is 1-based and written to index Ind - 1, and maxInd is the slot count for 24 hours, so Ind == maxInd is the last regular slot at index maxInd - 1. Right now the first loop takes Ind < maxInd and the second takes Ind >= maxInd. So the last regular value is packed into index maxInd, the first extra-hour slot, and every extra-hour value moves one place later. The split should be Ind <= maxInd for regular slots and Ind > maxInd for the packed extra hour, and the comment should say "past maxInd". The array has arrayLength slots, 25 hours' worth, so on an ordinary day the regular slots still fit. Both loops keep ascending Ind order, because RoundProcessing carries newTailValue forward in time. Changing the boundary keeps the final regular slot in the rounding chain in its proper place.

Fourth, the meter-change check compares changedDt.Day < date.AddDays(1).Day. That compares day-of-month numbers only. On the last day of a month, date.AddDays(1).Day is 1, so a change earlier that day fails the test and the early return is skipped. Across months the comparison has no meaning at all. Comparing full DateTime values, changedDt < date.AddDays(1), matches the intended window. I'm keeping the rest of that condition (type == 1 and the idschet match) as it is.

Edge cases: a SourceType of 0 gives the same IN list either way. A fider with no rows now gets an empty rowsFilter instead of its neighbours' data. The code still dereferences rows without a null check even though dt can be null. That behaviour hasn't changed, but it's worth a look. The projection now needs idfiders to convert to an int for every row, and it should, since it's the grouping key. fider.FiderId is assumed to be the same id that strFiders is built from, and I still need to confirm that.

Tests should cover these cases. A non-zero SourceType should produce an IN list of Drs1_4 values plus the offset. Two fiders sharing a dr should each get only their own values. A row with Ind == maxInd should land at index maxInd - 1, with extra-hour rows packed from maxInd. The meter-change return should fire on the last day of a month.